Report code is full of redundant casts like `(object[])Tabl(...)` wherever sort-order and cumulation tables are built for `SqlSorti`. They clutter every report and hide what is being built. Since `Tabl` already gives the array these fields need, the casts should go, with no change in behaviour.

Across the reports, `TOrder` and `TKumul` get their values from `Tabl(...)`, usually with an `(object[])` cast in front, sometimes `(Object[])`, and one report also wraps the literal argument as `(int)(0)`. In this file both branches of the `p31 > p32` check cast the `Tabl(new object[] { 0, 2 })` result, and the else branch also casts `Tabl(new object[] { 0 })` for `TKumul`, before calling `SqlSorti("t1", TOrder, TKumul, 11)`. The casts add nothing if `Tabl` already returns an object array, which is probably the case, though I want to confirm the signature before relying on it. I'll drop only the casts and leave the arguments, ordering and modes unchanged.

Other reports do the same thing and get the same cleanup. Where a field is assigned through an outer `(object)` cast, I drop only the inner array cast and keep the outer one. Dynamic call sites stay as they are. This is a refactor, so the check is that everything still compiles and that report output, sort keys and subtotals stay the same.